When a tag vector is read starting at a non-zero index, tags past the first `resIndex` elements are never bounds-checked. Tags whose multiplier is set but whose offset is zero also get no divisor. Scaled values come out wrong. The whole requested range should be covered and every scaled tag should get its divisor.

Right now `realSizeToCheck` is `Math.Min(tgsInVec.Count, resIndex)`. That treats `resIndex` as the upper end of the range, but the range really starts at `index`. When the read starts partway into the vector, the cap falls short of where it should end. The range should end at the start plus the length, so I'll use `Math.Max(index, 0) + resIndex`. Clamping with `Math.Max` keeps a negative `index` from shrinking the bound. The existing `Math.Min` with `tgsInVec.Count` still keeps the bound from going past the real element count.

The second problem is that `TagDivisors` is filled only when `offSet != 0`. That ties the divisor to the offset, not to `multFactor`, which is the value being stored. A tag with a real multiplier and no offset therefore gets no divisor. The condition should check `multFactor != 0`.

Tests should cover three cases:
- a non-zero `index` whose range goes beyond `resIndex`
- a negative `index`
- a tag with zero offset but a non-zero multiplier, which should end up in `TagDivisors`